In the lab interface code, the local variable holding the order execution business object is called `oddBasedBLL`. The name is unclear and says nothing about what the object does, which makes the order pre-execution step harder to read and maintain. It should get a name that describes its role, and behaviour must stay exactly the same.

In this method, `OrderClassFactoryBL.GetInstanceOfAbstractOrderExecBL(transfer, hisDataObj)` returns an `AbstractOrderExecBL`, and the result is stored in `oddBasedBLL`. It is used later to call `AddOrderPreExecByInOrderFrequency(paramModel2)`, whose result sets `isLab`. What `oddBasedBLL` is meant to convey is unclear. Someone reading the later call cannot tell that it is the order-execution object without scrolling back to the declaration. I will rename it to `orderExecBll`, which matches its type and the factory method. The same kind of name cleanup is being done in other service files, such as `Dtursult` becoming `dtResult`, so the style stays consistent.

This is a local rename only. There are two sites: the declaration and the single call that uses it. No public signature, factory call, argument or transaction handling changes. I still need to search the method for any other reference to `oddBasedBLL` so nothing is left that fails to compile. I will also check that `orderExecBll` does not clash with another local in the same scope. No new test is needed beyond a successful build. Existing lab order pre-execution behaviour, including the `isLab` failure path that sets `transfer.LastOperationSuccess = false`, should stay unchanged.